The bright chest test in the P10 chests suite runs on the shared account 13800000001, which is logged in once and reused by the crystal chest, treasure hunt and daily calendar tests. It expects a clean card warehouse, ten chest keys and room in the bag for two cards. Whether it passes then depends on what the account holds and which tests ran before it. It should run on its own game as a player seeded for it, so that it passes the same way every time and in any order.

Today every fact in P10ChestsTests shares one logged-in game. The constructor logs in once, keeps that game in s_LoggedIn, and hands the same 13800000001 character to the bright chest draw, the crystal chest draw, the treasure hunt and the daily calendar. The bright chest test is the most demanding of these. It waits for "卡仓：0/300", expects the key counter to read "10/1" and then "9/1", and draws a second card on the premise that the bag has room for it. Next it takes both cards out of the warehouse and asserts that ChestWarehouseP10 on role 13800000001-1 is empty.

Those numbers are only true for a fresh character with ten keys and free bag slots. The other tests on the same character draw, exchange keys and receive items, and xUnit gives no promised order within a class. So the test's starting state probably depends on what 13800000001 was seeded with and on what ran before it. That would make it fragile or simply wrong for that account.

I could reset the character's keys, bag and warehouse through TestHost.World before the draw. But that reaches into server state the test is supposed to observe, and it hides what the seed really provides. I could also reorder the facts, but xUnit does not guarantee order. The cleaner fix is to give the bright chest its own player. The seed appears to have an account for this, 13800000004, with ten chest keys and a bag with room. I move the fact into a new class, P10BrightChestTests. It has its own IClassFixture<TestHost.Game>, so it gets its own game process, and it calls m_Game.LogIn("13800000004") at the start. I still need to confirm that TestHost.Game.LogIn takes an account argument, since nothing else is meant to change. The new class stays in LauncherCollection, so it still runs serially with the other launcher tests and does not race them for the host.

The steps of the test stay exactly as they are. The test still navigates through "call P10ChestsTests.BrightTab", which keeps that helper on the old class. Because the step refers to it by class name, it should still resolve from the new class, but that is worth checking. The new class needs its own Act constant. The role in the FindRole lookup and in every expected trace line changes from 13800000001-1 to 13800000004-1. I also adjust the wording of one comment to "room for both". The old class's summary should no longer claim the bright chest, the result cards and the warehouse. It should describe the crystal chest draw for money and the prize pool, and point readers to the new class.

There are a few edge cases. 13800000004 must not be used by any other test that spends its keys or fills its bag, or the same problem comes back. A second fixture also means a second launch and login, which costs time but buys isolation. The warehouse assertion runs right after the "Btn_Sure" take-out, so it still checks the server-side state after the two-card take-out, before "Btn_TakeOutAll".

The moved test should keep pinning down the whole flow on the new account. The warehouse starts at 0/300. One draw sends an activity request, takes a key through LSSPROTO_ITEM_FUNC, and answers with one card, so the warehouse shows 1/300 and the key counter 9/1. The award panel shows a card name, and a second draw reaches 2/300. Picking both cards and confirming empties the server-side warehouse and moves the cards into the bag, and "take out all" then answers with an empty warehouse.